The file-zipping helper names its third parameter `rootDirectory`, but it actually receives the path of a single file to read and add to the archive. The misleading name makes the method hard to follow and invites misuse. It should be named after what it really holds.

Today `zipFile` takes `path`, the `ZipOutputStream`, and a string called `rootDirectory`. That string is passed to `File.ReadAllBytes` and `File.GetLastWriteTime`, and the entry name comes from trimming `zippath.Length` characters off its front. So it is clearly a full file path, not a directory. The entry's size and CRC are computed from the bytes read. Nothing is wrong at runtime; the problem is only that the name says the opposite of what the value is.

I'll rename the parameter to `fileName` and update its three uses inside the method. The behaviour stays identical. C# callers pass arguments by position, so they probably need no edits unless one uses a named argument, which I'll check for. I'm leaving the unused-looking `path` parameter and the `NoInlining` attribute alone. A test isn't really needed. If one is written, it should zip a known file and check the entry name, size, CRC and timestamp are unchanged.